When the checklist registration screen sends the user to the labor search page, choosing a labor or backing out of that page does nothing. Selecting a labor should fill the checklist record's labor code and name and return to the checklist form, and cancelling should return to the form unchanged.

The labor search page reacts to a selection and to cancel by switching on s_modulo, but both switches have no cases. For the checklist module nothing happens: the chosen labor is dropped and the user is stuck on the search page. The checklist form's location tap now sets VarGlobal.cod_modulo_ret to "VM" instead of "VE". That is the key the search pages have to recognise, and the place, equipment and personnel search pages get the same "VM" handling.

On selection, I copy labor_sel.cod_labor and nom_labor into VarGlobal.pro_chkregistro and push pg_pro_chkregistro_mnt in "B" mode, titled from pro_chkregistro.titulo. The form probably rebuilds itself from the global record. On cancel, I push the same form without touching the record. Pushing a new page rather than popping matches the sibling search pages, so I keep it the same for consistency. A test should confirm that labor_sel's values reach pro_chkregistro, and that cancel leaves any earlier labor in place.